Tapping a locked battle skill in the dragon keep always shows the "unlocks at dragon level" notice, even when the dragon already has that level. The player can't unlock it with its skill book. A locked skill whose required level the dragon has reached should open its item dialog instead.

Right now OnClickSkill checks canClickButton. If it is false, it always pops the confirm dialog with "dragonskill.unlocknotice", with the required dragonSkillLevelsVo.dragonLevel put into it, and returns. That message is only accurate while the dragon is still below that level. Once the dragon reaches it, the skill is still locked because the book has not been used, yet the notice keeps saying to level up. I'll check the dragon's level first, from CityProxy's City.GetDragonByType(dragonType). If it is at or above dragonLevel, I'll call OpenBuyOrUseDialog with the entry's items.blink and its first itemIds entry, then return. Otherwise the existing notice stays. I'm reusing the buy-or-use dialog so buying and using keep going through the path that already handles them. I'm not adding a separate unlock flow.

Edge cases: itemIds[0] assumes at least one item per level entry, so that probably needs checking. GetDragonByType could return null for a dragon the player doesn't have; that needs a look. A test should go to a new realm, press a locked skill whose dragon is at its level, use the book, and confirm the skill unlocks on the server and the lock icon hides. The test host must also route the click to OnClickSkill.